Four job test classes each keep their own private copy of the same "settle, tap, then wait for the result" helper. The copies differ only in how long they wait after the tap: 10, 30 or 60 seconds. There should be one shared helper so the wait behaves the same everywhere and later fixes are made in one place.

Today GuildAndRaidJobTests has its own static Tap. It runs the program for 0.5 seconds so that rows built over frames can settle, taps the line, and asserts that the condition becomes true within 10 seconds. HallOnlineJobTests has the same helper with 10 seconds, OtherPlayersJobTests uses 30, and ServerYieldJobTests uses 60. The copies have drifted to different timeouts. I'll move a single internal Tap onto HallStart, which already holds the shared hall boot helper. It takes the same signature and uses the largest timeout, 60, so no existing wait gets shorter.

Each test file then drops its copy and adds a static import of HallStart, so the call sites stay unchanged. Inside HallStart the Player.Program reference resolves without the global:: prefix, as its existing code already does. A longer timeout only slows failing runs, not passing ones. This should be checked by running the guild/raid, other-players, hall-online and server-yield suites, and they should still pass with the shared helper.